The sensor task queue stalls when nothing subscribes to the task-finished notification. The head task is never removed, so the same request goes to the sensor on every pass. If a subscriber throws, the exception is silently swallowed, the "sent" state stays set, and the worker does not move on. The value a sensor read returns is also never written back into its queue entry. I want finished tasks always removed and their results recorded, and I want a faulty listener to be logged rather than stop queue processing. Busy-channel retries should still keep the task queued.

Right now, once a read completes, the result lands only in ThisReturnValue. The queue entry at taskqueue[0] never receives it. In TaskHandler_RunWorkerCompleted, the whole removal step sits inside a ThisTaskFinished != null check. Without a subscriber, RemoveAt(0) never runs, sensorcommandsent is never cleared, and the head task is sent again forever. With a subscriber, the invoke runs before sensorcommandsent = false. If the handler throws, the outer catch swallows it, the flag stays true, and the worker is not restarted on that pass. The read-back switch on taskqueue[0].SendParameter also runs whether or not a command was actually sent this pass.

I'll make sensorcommandsent the only gate for finishing a task. When it is true, I remove the head and clear the flag first, and only then check for a subscriber. The invoke gets its own try/catch that writes the exception to Trace.TraceError. That way a throwing listener gets logged and can't leave the queue half-updated. The other option the code suggests is to keep the subscriber check outside and just reorder inside it. That still leaves the queue stuck with no listener, so I'm not doing it. The outer try stays for any other failure. Whether the restart logic further down now runs after a listener exception probably depends on code after this block, and that still needs a look.

To store the result, I copy taskqueue[0] into a local SensorUpdate, set its ReturnValue, and assign it back. SensorUpdate is probably a struct, so setting the field in place on the list element would not stick. I do this after the if/else so both branches record their value before sensorcommandsent is set. I also wrap the read-back switch in if (sensorcommandsent) so it doesn't handle a head task that wasn't sent this pass.

A busy channel still leaves sensorcommandsent false, so the task stays queued for a retry. Listeners still get SensorValueUpdated by ref. Listeners already see the queue without the finished task, so that ordering is unchanged.

Tests should check four things:
- With no subscriber, each completed pass shrinks the queue by exactly one.
- A subscriber that throws still gets the task removed, the flag cleared, and the error traced.
- After a read, the head entry's ReturnValue matches what PrivateSensor returned.
- A busy pass leaves the queue length unchanged.